When several requests get a 401 at about the same time, only the first one recovers. The others skip token refresh altogether and return the 401 to the caller, even though a fresh token is about to be available. Concurrent callers should all recover from an expired token, and the refresh endpoint should still be called only once per expiry.

Right now the handler checks a `_isRefreshing` flag before entering the 401 path. It sets the flag inside the semaphore-guarded block and clears it in the finally. So any request whose 401 arrives while another is refreshing sees `_isRefreshing` true and skips the whole recovery block. It never retries and hands back the unauthorized response. The flag is also a plain bool shared across threads, which makes it racy. `_refreshLock` already serializes refreshes, so the flag adds nothing except that failure.

I'll drop the flag and rely on the semaphore alone. That raises the opposite risk: requests queued on the lock would each call `RefreshTokenAsync` in turn. Inside the lock, I'll first read the current token from `_credentialStorage`. If it is non-empty and differs from the `accessToken` this request was sent with, someone else already refreshed. I treat that as success and go straight to the retry path without calling the service. I'm keeping the 30-second wait timeout and the finally release. A test should fire several concurrent requests that all get 401. It should check that every one is retried with the new token and that `RefreshTokenAsync` runs exactly once.